Holiday calendar templates can be created and published to subscribers, but an existing template cannot be edited and republished. When a template's holidays change, the stored copy should be replaced and subscribers told about it. Creation already works this way.

Today this service only creates. It stores the template through _appService.CreateAsync, publishes a creation event, and then marks the template as published. Nothing handles updates. The UpdateHolidayCalendarPlaceholderEto message and its consumer exist, but there is no way to produce that message after an edit. The update path needs UpdateAsync at every layer: the repository-backed manager, the app service (which maps DTO to entity and back), and the app service interface. The consumer also needs a body that re-raises the update as a local event.

I'll keep the same order as create: update, publish, then mark as published. That way a failed publish leaves the template unpublished only when the input's IsPublished was false, because the update stores the mapped DTO as given; only then can the pending sweep pick it up. A null input throws ArgumentNullException. A null result from the update throws BusinessException, as the create path does. What happens when the DTO's Id matches no stored document still needs a look. Tests should pin that the stored document is replaced, the event carries the updated DTO, and the template ends up published.